Character selection misbehaves in three ways. The last chosen character is not reliably remembered. A pack can be treated as locked when it is already unlocked. Newly created carousel groups are left out of the complete group collection. Selection, unlock state and group handling should all be consistent.

In setup, the controller reads the last character with EconomyController.playerStringForKey(stateKey, null) and seeds it with defaultItemKey when it is missing. It relies on whatever stateKey holds at that moment, which is probably the inherited default rather than a character-specific key. So I will set stateKey to "character selected" just before that read, which also makes later writes land under the same key.

The pack unlock guard has the same kind of mismatch. It passes packPrefab.name to itemIsUnlocked, while the earlier check uses itemIdKey. Any pack whose prefab name differs from its item ID is reported as still locked. I will switch it to itemIdKey.

When a group is instantiated, it goes into itemGroups but not allGroups. Anything that walks allGroups probably misses these groups, so I will add it to both. Tests should cover three things: the saved key name, a pack whose prefab name differs from its ID, and that a new group appears in both lists.